The conditional-formatting "new rule" dialog model, along with the other forms, commands and number-format generators, still lives in the DevExpress.SyvoRia namespace and calls SyvoRiaLocalizer and SyvoRiaStringId. These classes should belong to DevExpress.XtraSpreadsheet and use its localizer, so the codebase is consistent and builds against one set of names.

Right now this dialog model sits in DevExpress.SyvoRia.Forms, imports DevExpress.SyvoRia.Localization, and gets its FormTitle from SyvoRiaLocalizer.GetString with SyvoRiaStringId.NewConditionalFormattingRuleForm_FormTitle. The same prefix runs through sibling files: the edit-rule model, the currency and number-format generators, the password model and the select-ranges command. They all need the same move to XtraSpreadsheet. A change to only one file would leave references that cannot resolve. So I rename the namespace and the using directive, and I point FormTitle at XtraSpreadsheetLocalizer and XtraSpreadsheetStringId with the same enum member name. The class's other overrides, such as IsNewRuleViewModel, don't change.

This is a mechanical rename rather than adding aliases or type forwards. An alias would keep the old prefix alive, and the goal is one consistent name. Beyond the files in this pass, I still need to check that the localizer and string-id enum exist under the new name and that nothing else refers to SyvoRia. For tests, the solution should build, and FormTitle should return the same localized text as before.